The ad system hooks into the IronSource ad events when it wakes up but never lets go of them. Once the object is destroyed, for example when the game is torn down and booted again, its stale handlers can still fire. Every reward or close callback should reach only the live ad system, and only once.

Right now AdSystem, in Awake, calls DontDestroyOnLoad and adds OnSkippableVideoClosed, OnVideoRewarded and OnVideoClosed to the static IronSourceEvents events. Nothing ever removes them. The events are static, so they keep a reference to every AdSystem that ever woke, even after its GameObject is destroyed. The game tests destroy every MonoBehaviour, kept ones included, and reload the scene between cases. After a second boot, one rewarded event would probably run the handler on both the dead and the live instance, which could reward twice or touch destroyed state.

I'll move the subscriptions out of Awake into OnEnable and undo them in OnDisable. Unsubscribing in OnDestroy alone would also fix teardown. The OnEnable/OnDisable pair is symmetric, though, and also covers an object that is disabled and re-enabled, because OnDisable runs before destruction. Awake keeps only DontDestroyOnLoad. A test should boot twice, raise each IronSource event, and check that each handler runs exactly once, on the current instance.